Message lookup should always follow the player's saved locale. A malformed message text should surface as an error rather than be silently shown with its {0} placeholders unfilled. Today a fixed locale given at construction can override the player's choice. Format mistakes in message tables are also hidden, so broken translations go unnoticed.

The accessor's Locale getter returns _defaultLocale when one was given and otherwise asks Model.instance.GetLocale(), falling back to SIMPLIFIED_CHINESE when there is no model. The format step wraps string.Format in a catch for FormatException and hands back the raw text. The override and the catch each hide a problem: a pinned locale ignores the player's setting, and the catch turns a bad placeholder into silently wrong UI text. This fits the wider cleanup that also drops the simplified-Chinese fallback in StaticMessageSource.GetMessage. I drop the field and always read the player's locale. The Model null fallback stays.

I keep the constructor's defaultLocale parameter so existing call sites still compile, even though it is now ignored. Callers that pass a non-null value probably need a look, because their behaviour changes. The System using goes away with the catch. A test should pin down three things: Locale tracks the model's locale whatever is passed in, it falls back to simplified Chinese without a model, and a malformed format string now throws FormatException.